In SwitchController, the field that records whether the selected space copy is blocked is named as though it meant "can switch". The real meaning is the opposite. Read at face value, the check that gates opening or closing a switch looks inverted. That invites a wrong "fix" later. The field should carry a name that says the selected space has an obstacle, and the comments that mention it should match.

The private bool isCanSwitch is set from sphereList[selectSpace].isInCollision after selectSpace changes. So it is true exactly when the selected copy is blocked. Its comment says it means the player can choose to switch. The gate for toggling a switch is sphere.IsGround() >= 2 && !isCanSwitch, which reads as "only when you cannot switch". The behaviour is correct, but the name states the opposite of the truth. Someone tidying up could easily flip the condition and break the blocked-copy protection. The comment near where curSpace is assigned also refers to the isCanSwitch check.

I am renaming the field to isInCollision. That mirrors the per-sphere property it copies, and it makes !isInCollision read naturally. I am also rewriting the declaration comment so it says the selected space has an obstacle. I considered inverting the stored value to keep a "can switch" meaning. That would touch the assignment and the condition, and it adds a negation at the source for no gain, so a pure rename is the lower-risk option. The field is private, so no other file should reference it, though a quick search is still worthwhile. Behaviour must stay identical. A test, or a manual check, should confirm that switching stays refused while the selected copy collides and works once that copy is clear.